The test that drags an off-plan reserve pin onto the plan drops it at fixed screen coordinates (100, 150). It assumes the plan page fills a 200 x 300 area, so it breaks when the viewer lays the page out differently. The drop should land wherever the middle of the page is actually shown.

Right now the drag test hard-codes the drop point at (100, 150), the centre of a 200 x 300 page. It then checks that the stored reserve ends up at PositionX 0.5, PositionY 0.5 and is no longer out of plan. That only holds if the document view shows the page exactly at those pixels with no offset or scaling. Any change to how the page is fitted, centred or zoomed inside the view moves the real middle of the page. The pin then lands at other relative coordinates and the assertion fails for reasons unrelated to the drop logic.

I would rather not swap in new constants. Instead I'll ask the single DocumentView on the plan screen, via ReserveSite.Views, to convert page-relative (0.5, 0.5) into screen coordinates with TransformPosition, and drag to the x and y it returns. The expected stored position stays (0.5, 0.5, false), so the test now checks that screen and page coordinates round-trip through the view. That also depends on Single() finding exactly one document view once the plan is open.